On this paged list page, pulling to refresh (or searching) when the server returns no items leaves the old rows on screen, so the list shows stale data that no longer matches the query. Also, scrolling fast can fire several next-page loads at once and request the same page twice. A refresh or search with no results should empty the list, and next-page loads should not overlap.

Right now LoadDatas only touches the list when the response is non-null, has Items, and has at least one item. On a refresh, RefreshData sets PageIdx to 0 and calls LoadDatas(true), but an empty page 0 falls through that check, so Datas keeps the previous rows. The fix is to let isRefresh past the count condition. The existing branch already builds a new collection when isRefresh is true, so an empty result gives an empty list. A null response or null Items still leaves the list and page index unchanged, which keeps a failed request from wiping the data. Search probably goes through the refresh path, which still needs a check.

LoadDatas is async void and nothing awaits it, so two next-page calls can run together and send the same PageIdx twice. I return early when IsBusy is set and this is not a refresh. A refresh still goes ahead while busy, because the user asked for it explicitly. The outdated comment in RefreshData also needs updating. Tests should cover three cases: an empty refresh clears Datas, an empty next-page result leaves it unchanged, and a second paging call made while busy sends no request.